The `Stamp()` method in `LayoutOverlay` is hard to read and hard to extend. It folds about twenty inputs into one change-detection number, but every step writes to a new local with a meaningless name: `toggle`, `parts`, `sizes`, `bar`, `pos`, `a`, `b`, `ca`, `cb`. Adding or reordering an input means rethreading the whole chain, and a slip would go unnoticed. I'd like the method rewritten so it clearly reads as one running hash. The inputs, their order and the resulting value must stay exactly as they are today, so the overlay's refresh behaviour does not change.

`Stamp()` combines several inputs with the usual multiply-by-31 pattern. These include the bar's `Version` and whether it has a root, `NdMeters.OursReplaceNd`, and the companion and meter root `sizeDelta`s. It also takes in the offset and scale config values for companions, meters and the bar, which meter rects exist, the ND energy and pet instance IDs and their stored positions, and finally `Screen.width` and `Screen.height`. Each step lands in a fresh local whose name says nothing about what it holds. Some names even mislead: `bar` holds the hash after the bar offset is mixed in, and `pos` holds it after the bar scale. The math is fine. Only the naming and threading make it fragile.

I'll collapse everything into a single mutable `hash` local and reassign it at each step. Every step then reads the same way, hash times 31 plus the next term, and adding an input is a one-line insert. I could instead build an array of terms and fold it, or switch to a hash-combining helper. Either would change the resulting numbers or add allocations in something that is probably polled often. It would also be a bigger edit than the readability problem calls for. I'll keep the existing nested expression for the config block as it is, only renaming its seed and target, so the grouping and the bitmask of rect presence stay byte-identical.

The key edge case is order of evaluation and overflow. The arithmetic is unchecked int, probably the default here, and each term must be combined in the same sequence so that every intermediate equals the old local. I'll keep the `companion` and `meters` locals and the `energy` and `pet` locals, because they avoid double property reads and the null checks rely on them. The final return with the resolution terms stays the same apart from the seed name. Nothing outside this method needs to change. The other small cast and modifier cleanups elsewhere in the project are independent.

A test should pin down that `Stamp()` returns the same value as before for a fixed set of inputs, with nulls and non-nulls for the companion root, the meter root and rects, and the energy/pet objects and positions. Changing any single input, the screen size included, should still change the stamp.